The server's own namespace now has a module of its own named Global_Utils, holding the INI settings layer and some core helpers. Code inside that namespace that calls Global_Utils.FixPath, such as the zip and unzip action and the zip helpers, may bind to the wrong module and stop building or resolving. The path fixer it needs still lives in Scheduler. Zipping, unzipping, directory creation and the ffmpeg path lookup should keep using that same path normalisation, with no change in behaviour. Each call should name the module it means without ambiguity.

Today clsZipAction calls Global_Utils.FixPath to normalise every path it touches. That covers the archive name copied from m_sFilename, the destination directory it checks and creates, the input stream it opens, each per-entry subdirectory DDir & FDir, the item to zip (tested as both file and directory), and every file it opens while building the archive. The name Global_Utils is unqualified, so the compiler picks whichever module of that name is in scope from where the class sits.

The cause is a new partial module Global_Utils inside Namespace SyvoNia, alongside Global_Vars, Global_Vars2 and Global_Lists. It carries the INI layer, including GetConfigSetting and SaveConfigSetting. Code inside SyvoNia, which this class is probably part of, now binds the bare name Global_Utils to SyvoNia.Global_Utils before it looks at anything brought in through Imports Scheduler. FixPath is still in Scheduler.Global_Utils, so these calls no longer point at it. The same happens in the Zip module (RecurseDirectories and the UnZip destination logic) and in the ffmpeg lookup that builds a path from Scheduler.Global_Vars2.gExePath. Going the other way, ConnectionInfo used to call Scheduler.Global_Utils.GetConfigSetting. That now has to be SyvoNia.Global_Utils.GetConfigSetting, since the settings layer moves there.

I'll write Scheduler.Global_Utils.FixPath in full at every FixPath call site. I could instead add a FixPath to the SyvoNia module that forwards to Scheduler, or import the Scheduler module under an alias. A forwarder would give two functions with the same name that could drift apart, and it would hide which one is in charge. An alias would add a third name for the same thing. Writing the full name is wordy, but each call says exactly which module handles paths, and it matches how the code already names Scheduler.Global_Vars2.gExePath.

I'm leaving Global_Utils.WriteMon and Global_Utils.FileExists unqualified in these files. One case is worth noting: FileExists in ZipFile gets a fully qualified FixPath as its argument, but FileExists itself stays unqualified. Whether those two bind correctly depends on which module defines them after the split, so I still need to check both modules. If either only exists in Scheduler, it needs the same treatment. Other files under SyvoNia that call FixPath, or that use anything else now split between the two modules, need the same search.

Behaviour itself should not change. The UnZip destination rules stay the same. A destination ending in the separator has the last folder kept by GetDirectoryName, and only a ":\" drive form or a leading "/" counts as absolute. Folder-versus-file detection for zipping stays the same too: sRootPath is set only when the path is a directory and not a file. Files that vanish after listing are still skipped silently, and the error messages stay as they are. Only name resolution changes.

A test should pin down the following:
- Mixed or backslash paths still normalise on a non-Windows host.
- Unzipping into a missing destination creates it, with nested entry folders.
- Zipping a folder stores entries relative to that folder, while a single file is stored under its own path.
- The ffmpeg fallback under gExePath's bin/homeseer is found.
- ConnectionInfo still reads gServerAddressBind, falling back to "(No Binding)".
- The project builds with both Global_Utils modules present.